Hotkey registration and unregistration get out of sync. Re-registering an existing handler always clears the focus-tree entry as a window hotkey, whatever type was requested. Unregistering something never registered still drops the key from the registered-keys set. Both should track the real hotkey type and handler state.

In the register method, the branch for a handler already present in `_handlers` overwrites the callback. It then calls `FocusTreeManager.Instance.RemoveControl` with `HotKeyType.Window` hard-coded instead of the `hotKeyType` the caller passed. The comment notes that a focus-tree container recording the hotkey type is added afterward on both paths. So re-registering a non-window hotkey removes a window entry, and the container for the actual type is probably left behind or duplicated. Passing `hotKeyType` makes the removal match what gets added back.

In unregister, `_handlers.Remove(handler)` ignores its result, and `_registerKeys.Remove((key, keyModifiers))` runs unconditionally. If no handler with that control/key/modifier triple exists, the key combination is still dropped from `_registerKeys`, even if another control still owns it. I'll remove the key only when the handler removal succeeds. A test should register a combination, unregister a different control with that combination, and check the combination is still registered.